In the receipt car screen, when the grid is sorted or otherwise reordered, selecting or deleting a row acts on the wrong record. The grid row position no longer matches the position in the underlying table, so the wrong car can be edited or deleted. Also, if background loading fails, the error goes unreported. The selected or deleted record must always be the one the user sees highlighted, and load failures must show a warning.

The current-row property and the delete handler both look up the record with dtData.Rows[grid.CurrentRow.Index]. That only holds while the grid shows the table in its original order. Once the user sorts a column, or the bound view is filtered, the grid index refers to a position in the DataView, not in the DataTable, so the wrong DataRow is returned or marked Deleted. Because Save receives GetChanges(Deleted), the wrong car is removed from storage. The grid's DataSource is the DataTable, so each row's DataBoundItem is probably a DataRowView, and its Row is the exact DataRow behind what the user sees. I use that in both places rather than trying to map indexes through the default view. A test should sort the grid, select a row that is not first, delete it, and check that the matching record is the one passed to Save.

Separately, bw_RunWorkerCompleted assigns e.Result unconditionally. When the worker throws, reading e.Result raises a TargetInvocationException wrapping the stored exception, so the real error surfaces from the completion handler instead of being reported. I check e.Error first and show its message with Config.MessageBoxTitle as a warning. The record count, EnableControl(true) and the commit of any open transaction still run, so the form does not stay disabled after a failed load.